The account registration test stops as soon as the new player, Carol, reaches the adopt screen. Adopting her first dog is never exercised. The test should go on to adopt and name a dog. It should check that the dog is stored for her and that its price comes out of her coins, so that the new-player flow is covered from start to end.

At present the registration test logs out, registers Carol, taps through to gainTt and waits until Adopt.i exists. It then asserts that DataFactory.MyUserId matches carol.Id, logs out again and logs back in as Alice. Nothing checks that adoption works for a brand-new account. I want to continue from the adopt screen, since that is where a real new player goes next. Carol should tap past the intro, pick the first dog, type a name and buy it. The test then waits until carol.Dogs has exactly one entry and Global.i.isEnterGame is true, which means she is in her house. I give that wait 60 because purchase and scene load may be slow. The adopt screen probably animates in, so I wait some frames before tapping. I rename the test so the name describes what it now covers.

The assertions need to pin three things. The stored dog's name is "Rex". Carol's server-side Gm equals the client's gameMoney. And gameMoney has dropped below what she had before, so the price was really charged. I check that it dropped rather than assert an exact price, so the test does not depend on a price table. Supporting pieces probably have to change elsewhere: fixture access to a player's Dogs and Gm, tappable names like #1 and buy, and typing into the keyboard. I still need to check those.